When one of the goals assessment questionnaires fails to load, the "Go to workflow" action does nothing and the failure vanishes without a trace. The exception thrown inside the continuation is never observed, so nobody can tell why the workflow didn't open. The failure should at least be logged with a recognisable message so it can be diagnosed.

Today the assessment gathers several GetDisplayedQuiz loads into workflowTasks and attaches a ContinueWith to Task.WhenAll. The continuation runs even when a load has faulted. Reading Result on the faulted task then throws inside the continuation, so NavigateTo is never reached and hasSeenAssessment stays unset. Nothing awaits or observes the task that ContinueWith returns, so its exception is lost silently. I don't want to change the navigation behaviour itself; a failed load still shouldn't navigate. What I need is for the faulted continuation to be observed. The common mobile core library already has a ContinueWithExceptionLogging extension, so I'll chain it onto the continuation with the message "Error loading goals assessment questionnaires". That means adding the LANBEREX.Common.Mobile.Core using. I'll also update the comment above to say the failure is logged.

A test should fake IContentSelectorService so that GetDisplayedQuiz returns a faulted task. It should then open GoalsAssessmentViewModel, execute GoToWorkflowCommand, and wait until the logger's recent messages include exactly that text.